When an incoming buffer's type is one the unwrapping loop does not explicitly handle, parsing apparently gets stuck: the same type is read back again and again. Any unrecognised type should end the unwrapping and be parsed as it stands, like the listed pass-through types.

The loop switches on bbType. Enveloped layers such as timestamps are stripped: the code calls a helper like SkipTimestamp, replaces clearBlkBuff and breaks, so the type is re-read at the bottom. A fixed set of types, including bbtStampedDataEx, bbtBinaryPackage and bbtPFXDataUA, sets bbType to bbtUnknown and continues, which ends the loop. A type that matches no case exits the switch with the buffer unchanged. The type read at the bottom then returns that same type, so the loop probably never ends.

I could list each missing type, but that breaks again whenever the enum grows. A default label that shares the pass-through branch covers every type the switch does not unwrap. I also reword the comment to say so. A test should feed a buffer of a type that no case names and check that the loop ends with the buffer unchanged. It should also check that an unwrapped type, such as a timestamp, is still stripped.